The chat fragment in the Droid project has names that misread the code. The field holding the send button's original layout is misspelled as "inital". The contact picked for sending is called "contatct". Worst, the value that decides toolbar visibility in OnKeyboardClosed is named screenLargestSide, though it holds the smaller screen side in dp, and a comment has to warn about that. I want these spelled and named to match what they hold, so the code no longer needs warning comments to be read correctly. Behaviour must stay exactly as it is.

Right now the fragment stores sendButton.LayoutParameters in initalLayoutParams at view creation and puts it back in OnKeyboardClosed. When the keyboard closes, it takes Math.Min of the width and height converted to dp and stores the result in screenLargestSide. The toolbar is shown if the device is in portrait or that value is at least 600. The comment above it says "Despite the name this is the smaller side in dp". The send handler picks the selected contact with SingleOrDefault, names it contatct, and passes it to Vm.AddNewChatItemAsync.

Every problem here is a naming problem. The min-of-both-sides value is Android's usual smallest width, so I'm calling it smallestWidth. I'll drop the "Despite the name" part of the comment and keep the note that 600dp or more means tablet-sized on both sides. An alternative would be to keep screenLargestSide and switch to Math.Max so the code matches the name. That would change when the toolbar shows in landscape on small screens, and I don't want that. The rename keeps the 600 threshold and the Min call exactly as they are.

initalLayoutParams becomes initialLayoutParams at both its uses: the assignment in view creation and the restore in OnKeyboardClosed. contatct becomes contact in all three places in the send path. I'll leave the comment about SingleOrDefault throwing when more than one contact is selected alone, because the behaviour it describes doesn't change. All of these are private or local names, so nothing outside the class should reference them. Still, I'll search the project for the old spellings before building in case any remain.

I'm doing the same kind of cleanup in a few sibling files in the same pass, but I'm not touching their logic from here. There's nothing here to add a unit test for, since the behaviour is identical. The check that matters is a build with no leftover references. Then a manual pass on a phone in landscape and on a 600dp-or-larger device, confirming the toolbar visibility and the restored send-button layout after closing the keyboard haven't changed.